The key-modifier handlers in DevUI.Forms are named `sy` and `sz`. The names say nothing, so anyone reading the key handling code has to look into each body to see that one adds a modifier and the other removes it. Give them names that say what they do, with no change in behavior.

In the key-down path, after `last = key`, the code wraps `sy` in an `Action<KeyModifier>` and passes it to `map(key, action)`. `sy` calls `activeModifiers.Update` and adds the key to the hash set. The key-up path sets `last = NULL` in some branch, then does the same thing with `sz`, which removes the key from the set. The names are unclear and hide that the two methods mirror each other. I'm renaming them `addModifier` and `removeModifier`, which match what their bodies do.

The rename is purely mechanical. The local `action` variable and the `map` call stay as they are. This change only touches this file. Because the methods are private-looking instance members, other references to `sy` or `sz` are unlikely, but I still need to search for them before renaming. No new test is needed. The existing behavior, where pressing a key adds its modifier to `activeModifiers` and releasing it removes the modifier, should still pass.